The command runner that turns typed commands into the player's touches has grown repetitive and more exposed than it needs to be. The match-maker popup is looked up through the same long chain in several places. The joystick drag fetches the shared controller again, even though the caller already holds it. The flash-text label is built twice per text on every frame. The usage string is public although only the host itself should need it. Clean this up so the code is easier to read and change, and keep every command and every reported screen change exactly as it is now.

Right now Execute switches on the first word of the command. The "leave" and "close" cases each reach the popup through gc.GetComponent<PhotonMatchMaker>().matchMakerPopup, and the code that reports which panels are shown repeats the same chain to add popup.gameObject to its list. That makes three copies of one lookup. If the popup ever moves, or the matchmaker is found some other way, I would have to change all three, and it would be easy to miss one. I want a single small static helper that takes the GameController and returns the MatchMakerPopup, and every one of those places will call it.

Drag is the "move X Y" command. It currently calls GameController.SharedController().joystick itself, while Execute already has gc in scope and uses gc.joystick directly for "stop". Both commands should drive the same joystick, and the cleanest way to make that obvious is for Drag to take the UIJoystick as a parameter, with Execute passing gc.joystick. The body keeps its logic: it splits the argument, works out the centre from joystick.transform.position, scales by joystick.radius, and begins the drag only when dragging is false. One thing to confirm is whether Execute's gc can ever be null when "move" runs. The "stop" case already dereferences gc.joystick with no guard, so I expect it is assumed to be present there. Even so, I will check how gc is obtained at the top of the switch before I rely on that.

In the per-frame note-taking, the loop over messageText and helpText builds "text " + t.name + ": " + Quote(t.text) once to test flashes.Contains and then a second time to add it. I will build it once into a local. That means the loop body needs braces, so the single-line if/foreach becomes a block. The condition is unchanged: the text must be activeInHierarchy and not already in flashes. The order of the two checks also stays the same.

Making Usage private (just const, with no modifier) narrows the class's surface. Before I do that, I need to look through the rest of the project, especially the test helpers and any console entry point, for references to GameHost.Usage. Anything outside the class that uses it would stop compiling. If nothing does, the help text stays reachable only through whatever command inside the host prints it.

I considered putting the popup lookup in a property or a cached field instead of a static helper. A cached field would hold on to a popup from a game that has been restarted, because SharedController can return a different controller after "restart" or "home". A static function that takes gc avoids that stale reference and matches the existing Num helper. The test harness is getting a similar Popup property on its own side, but that belongs to the tests and does not replace the host's need for one.

Nothing visible should change, so the tests that already exist are what pin this down. The online tests drive "leave" and "close" and expect the popup's status texts and panel listing. The offline play tests drive "move" and "stop" and watch the player's position. The blinking message texts must still each be recorded exactly once. I will run the full suite and treat any difference in the reported strings as a regression, not as an update to the expected output.